Two menu behaviours have no tests that pin them down. First, the back button on the main menu should ask "Do you want to quit the game?": Cancel closes the popup and keeps the game running, and OK quits. Second, when the debug menu sets arena 2 trophies and restarts the game, the arena-up popup should appear, its achievement step should be counted, and no exception should be logged.

The tests here already cover menu flows and restarts, for example that a restart clears the tutorial talking head. Two paths are still untested. One is the quit confirmation on "back". My test reads the popup body text, clicks MessagePopup/Cancel and checks that the popup is gone and Engine.QuitRequested is still false. Then it presses back again, clicks OK and expects a quit request. Checking both buttons in one test matters, because the test has to show that cancelling leaves nothing behind.

The other is the debug-menu restart into an arena-up. Exceptions here are logged rather than thrown into the test, so I listen on Application.logMessageReceived for LogType.Exception and assert at the end that the list is empty. The restart is confirmed when IntroScene.Name appears twice in loadedScenes and ArenaUpPopup exists. I read numAchievementReached from PlayerDataCollectorHandler before the restart and expect it to rise afterwards, which shows the arena-up's achievement step really runs. To open the debug UI I press back five times. Given the new quit popup, I still need to check that this sequence reliably reaches the debug panel. Both the restart and the counter update take frames, so both go through RunUntil and are not asserted at once.